The mass-balance and boundary-flux reports give wrong numbers in several places. The last non-cohesive sediment class gets no name, while class id 0 can pick up a cohesive class's name. Temperature is scaled by the mass unit the user picks, but toxics ignore it. A single NaN sample turns whole summed series into NaN. Flux series over a time window that does not start at the first record are shifted and cut short. Groundwater is summed across cells instead of being taken per cell. The water-column output's open state is judged from unrelated flags. Reports should be correct for every unit option and time window.

Take the class name first. The non-cohesive branch accepts a class only when `clsId < model.NSND`, and it indexes with `clsId - 1 + model.NSED`. With ids starting at 1, the last class (`clsId == NSND`) gets an empty name. An id of 0 passes the check and reads the final cohesive entry. The bound should be `clsId > 0 && clsId <= model.NSND`, and the existing count check against `Classes.Count` should stay. The sibling report file uses the same condition, so it needs the same fix.

The water-column flag is plainly wrong. `wcWasOpen` is meant to record whether `OutputWC` was already open, so that only outputs opened here get closed later. Right now it is built from `IsIceOn`, `IsOutputWCReady` and `OutputWS.IsOpened`, and none of those says whether the WC file is open. I want it to mean "OutputWC exists and is open". When the boundary itself is not an `OutputWC` and the output is null, the expression has to short-circuit to false. That way the `OutputWC != null` guard that follows still decides whether to call `Open()`. One thing I should probably confirm: when `bc` is an `OutputWC`, the expression dereferences `model.Results.OutputWC` directly, so I am assuming that output is set in that case.

In the conversion routine, salinity and temperature share one switch on `unitOpts`. Temperature is reported in m³×°C, so stepping it by 1e3 per unit choice makes no sense. I will switch on `unitOpts` only for salinity and force case 0 for temperature, so its factor stays 1. Toxics do the reverse. They start at 1e-9 (mg-m3/sec to kg/sec) and then return, even though the label follows the user's unit. Using `goto case Parameters.COH` keeps the 1e-9 base and applies the same unit scaling as cohesive sediment, noncohesive sediment and tracers. That is better than copying that switch. The comments should be updated to match.

The tests `!Double.IsNaN(val) || val != 0.0` are always true, since NaN compares unequal to 0. So a NaN sample gets added and spoils every later sum in `values`. Changing `||` to `&&` skips both NaN and zero, and skipping zero does not change the total. The same pattern appears in the per-cell flux loops and in the other file.

The flux loops run `i` from `ib` to `cnt` and use `i` directly into `times`, `allValues` and `values`. If those arrays hold only the requested window, then whenever `ib > 0` the loop drops the tail, and the data also lands at the wrong offsets. I will loop from `ib` through `ie` inclusive and subtract `ib` to get the local index. `GetBC_Flux` still receives the absolute `i`, since it probably reads the underlying record by position. This assumes `cnt` matches `ie - ib + 1` and that `times` is window-local, which the caller should confirm. Both the multi-layer branch, which spreads the flux by `DZCK`, and the single-row branch need this change.

Last, `QGW_1` is declared once outside the loop over `l` and never reset, so each cell's seepage and baseflow build on the previous cells' values. Setting it to 0 at the top of each iteration makes it a per-cell value. Tests should check several things. Class id `NSND` should get a name and id 0 should get "". Temperature's factor should be 1 for every unit option, and toxics should follow the cohesive scaling times 1e-9. A NaN sample should not poison a summed series. A window with `ib > 0` should fill the arrays from index 0 through the end. Groundwater for a second cell should not include the first cell's value.